The methods in the Banco send code that build bulk (Sammel) orders, HbGVSammelauftrag, the direct-send path with SendDirekt, and SepaEinzelSammelLast, are hard to read. Nearly every field assignment goes through a throwaway local or a reused index counter (s, num2, index, str3, str4, str5). Reviewers cannot easily see which record field lands in which order field, or which values reach Add, SetIt and SendDirekt. Please rewrite these assignments so each one reads as a single direct statement. Behaviour must stay exactly the same: the same values, the same log text and the same calls, so the HBCI/SEPA output does not change.

Right now each of these methods fills Global.Hb.Auftrag.Daten or the bulk header (Sammel.Auftrag) in a roundabout way. It first copies a sub-object such as Betrag, Name, GegenName or Vwz into a local. It then writes the value into a shared string like str3, and then assigns it. Index counters num2 and index are reused for both colText positions and unrelated integers. In HbGVSammelauftrag, num2 holds position 1 for the name and later also holds the Anzahl count used for Turnus. That reuse is what makes the code hard to follow. Nothing in it needs the intermediate variables, so I will collapse each sequence into one assignment, such as Daten.Name[1] = ..., Betrag.Wert = ... and Turnus = set.GetLong("Anzahl").ToString(). I will also drop the locals s, num2, index and index2 where they become unused.

I am doing it statement by statement rather than moving the field copying into a shared helper, because the three methods differ in ways I must not blur. SepaEinzelSammelLast writes GegenName[0], while HbGVSammelauftrag writes GegenName[1] and clears GegenName[2]. The column names also differ ("betrag" versus "Betrag", "Anzahl" versus "Turnus"). A helper would invite unifying those by accident. Keeping the existing indices and column names exactly as they are is the whole point.

The main thing I need to get right is evaluation order and the ref arguments. In C#, the receiver and the indexer argument of an assignment are evaluated before the right-hand side, just as when they were cached in locals first. Likewise Global.Hb.Auftrag.Sammel is evaluated before the arguments of Add or SetIt. Some spots do change order slightly: Global.Hb.Parser and the Vwz collection are now read after GetValue("VWZ"), and in HbGVSammelauftrag Global.Hb.Auftrag.Sammel is now read after set.GetValue("Kennung") for Add and SetIt, where before they were fetched first. I expect these are plain property getters with no side effects, but that still needs a quick look. For the ref calls, I now pass kennung, painDesc and xml straight to SendDirekt, and text straight to SetIt at the end of SepaEinzelSammelLast, instead of passing copies. Any write-back from the callee would now land in those variables. Each call is a return statement, so nothing reads them afterwards, and the result is the same. I will keep str3 and str4 where Add and SetIt need a ref string holding set.GetValue("Kennung").

Some details must be kept exactly. SetIt in HbGVSammelauftrag still receives num3 and the stored Kennung rather than str2. The log line still includes auftrag.Name[1] after Turnus has been set. The direct-send method still builds its log array with Name[1] in slot 5. The bulk-order lookup query still uses rs.GetLong("SammelID"), now inlined into the SQL string.

No other files should need changes. All the modified code is local to these method bodies, and the signatures stay the same.

For verification, a test should run each method against fixed record sets. It should check that Daten and Sammel.Auftrag end up with the same Betrag, Name, GegenName, Vwz, Turnus, Kennung and ZeitEinheit values as before. It should also check that SetIt gets the row ID and the stored Kennung, that SendDirekt gets lID, kennung, painDesc and xml, and that the log text matches character for character.